The French UI labels for "Condition" (it appears twice) and "To" are produced by upper-casing accented letters at runtime. Their output depends on the current culture and on how the source text is stored. They should read exactly "État" and "À" in every environment.

Right now listLang gets "é".ToUpper().Substring(0, 1) + "tat" for both Condition entries and "à".ToUpper() for To. Those values depend on culture-sensitive casing. The Substring(0, 1) version also depends on the literal being a single precomposed character. If the "é" is ever saved in decomposed form (an "e" plus a combining accent), the upper-case result takes two characters, Substring keeps only the "E", and the label silently becomes "Etat". The comments claim the accent survives in the capital, but nothing guarantees it. Neighbouring entries like "Activé" and "Catégorie" already use accented literals directly, so the file's encoding handles them. Writing "État" and "À" as plain literals is the simplest fix and matches the rest of the list.

I also drop the comments, since they only explained the workaround. The order and count of the entries stay the same, so lookups by index are unaffected. A test should check that the French list holds exactly "État" at both Condition positions and "À" at the To position, under more than one current culture.